Several Homeland scripts pick a random NavMesh triangle by repeating the same index arithmetic inline: the sprite widget's random-location logic, another walker's random-point search, and three spawn-position routines in this file (one of them tied to the park camera, one to the supermarket camera). Each copy has to keep the result a multiple of three so the two following corners stay inside the indices array and index / 3 still names the triangle's area. I want that rule defined once and used everywhere. Behaviour must stay the same, so a later edit to one copy cannot quietly break the others.

Each random-position routine in this file starts from NavMesh.CalculateTriangulation(). It picks an index with UnityEngine.Random.Range(0, indices.Length / 3) * 3, reads the vertices at index, index + 1 and index + 2, and blends them with nested Vector3.Lerp calls. It then logs the point and keeps re-rolling the index while deltaOffset is above 2.5f. Three such routines exist, each rolling once before the loop and once inside it, so the expression appears six times here. The sprite widget's GetRandomLocation and the other walker's search repeat it too, both before their loops and inside them.

Nothing is broken in behaviour today. The risk is upkeep. The comments around these sites explain the same invariant again and again: the result is the first corner of a triangle, so + 2 stays in bounds and / 3 is the area slot. If one copy is "simplified" to Random.Range(0, indices.Length), it still compiles and mostly runs, but now and then it reads past the end or picks the wrong area. The fix is to state the invariant once, next to the code that relies on it most.

I'll add a public static RandomTriangleStart(int[] indices) on HlInteractiveSpriteBaseWidget. It returns exactly the current expression and carries a summary comment about the multiple-of-three guarantee. That class already owns GetRandomLocation, which uses the pattern and also reads triangulation.areas[randVertInt / 3], so the helper fits there. Inside the widget I'll call it unqualified. Here and in the other walker I'll call it through the class name. A separate utility class or an extension method on NavMeshTriangulation would also work. But it would add a new file or type for one line, and an extension on the struct would hide that only the indices array matters. Going further and returning the three vertices or the blended point would hide the index, and callers still need it for the area lookup. So I keep the change narrow: the index helper only, and the Lerp blending and deltaOffset loops stay as they are.

On edge cases, the helper draws from UnityEngine.Random exactly like the inline code, so the distribution and the calls into the RNG do not change. With 12 indices it still yields 0, 3, 6 or 9. If an indices length is not a multiple of three, the integer division still drops the leftover indices. What happens with an empty triangulation is not something this change alters. Random.Range(0, 0) and the indices[index] read behave as before, and whether those routines need a guard still needs a look on its own.

A test should pin the helper down. Over many draws, every result should be non-negative, divisible by three, and have result + 2 less than indices.Length. An array of length 12 should produce only 0, 3, 6 and 9, and each should appear eventually. Seeding with Random.InitState can make the checks repeatable. Once that holds, the call sites only need to compile and keep their loops unchanged.